The test for the transfer-failure classifier spells out every failure message the mover can produce, six that must abort and four that may retry. It breaks whenever a message's wording changes. I want it cut down to a few representative cases that still prove the abort/retry split.

Right now the test calls MustAbortAfterFailure and MayRetryAfterRefresh through reflection in two loops. The first covers six strings, from stale source through count mismatch to save/ownership confirmation, and expects abort with no retry. The second covers four, including unwritable destination and invalid positions, and expects retry with no abort. It then checks that null does not abort and that an empty string does not retry. That pins the exact text of every message. It also repeats coverage that the mover's own scenario tests probably already give. The same kind of trimming is going on in other test classes, so this fits in.

The pair I keep is "destination AddItem exception: boom", which must abort and not retry, and "destination AddItem refused stack (CanAddItem=False)", which must retry and not abort. Both begin with "destination AddItem", so the test still shows the classifier telling them apart by what follows, not by a shared leading phrase. I also keep the null and empty-string assertions, because those guard the default path when no failure text exists.